In the finger IK code of HandOnWallIK, the local that holds the fourth finger's bone is spelled "forthFingerBone", while its neighbours use firstFinger…, secondFingerBone, thirdFingerBone and fifthFingerBone. Please fix the spelling so the names read consistently and searches for "fourth" find it.

The method works out each finger's bone by offsetting ikInfo.firstFingerBones by HandOnWallIK._oneFingerBoneCount times the finger index, then passes that bone to SetFingerIKRotation. The fourth finger uses offset 3 and the rotation field _ikNearFourthFingerRotations, but its local is named forthFingerBone. Nothing is broken at runtime. The misspelling only clashes with the field name and with the other locals, which makes the code harder to read and to search.

I rename the local to fourthFingerBone and change its single use in the SetFingerIKRotation call right below it. The offset arithmetic and the rotation field stay exactly as they are. The name is local to the method, so nothing outside it depends on it. Still, I'll grep the rest of the file and the project for "forth" in case the same misspelling appears elsewhere, for example in a far-finger block. Behaviour does not change, so no new test is needed beyond checking that the code still compiles.